When more than one BraviNor price report PDF is generated at the same time, the page headers can be drawn using another report's writer, which corrupts or mixes up the output. Generation failures are also silently swallowed, so callers get a broken document without any error. Each report should render its own headers correctly, and failures should reach the caller.

Right now pdfWrite on PDFPriceReport_BraviNor is static, so every instance shares one writer. The nested page-event class's OnStartPage renders the header via PDFPriceReport_BraviNor.pdfWrite rather than the writer it is handed. If two reports are built concurrently or back to back, the header may go to whichever writer was assigned last. Separately, the catch block only stores ex.Message in a local variable and then returns normally, so a failed render looks like success.

The fix is to make pdfWrite an instance field and have OnStartPage pass its own writer argument to PDFBase.RenderHeader. iText already supplies the right writer there, so there is no need to hand a reference to the outer instance into the nested class. In the catch block I rethrow with a bare throw to keep the stack trace. Callers that relied on errors being swallowed will now see exceptions, and that probably needs checking. The remaining uses of pdfWrite inside the class still need a look to confirm nothing touches it statically. A test should build two reports in parallel and check that each document's headers come out correctly. It should also check that a forced failure propagates to the caller.